Queries that take a value from the user, such as the averbação total for a competence month, each build their own parameterized command. Each one works out the provider's parameter prefix ("@", ":" or "?"), opens the connection, creates the parameter, reads into a DataTable and disposes the command. This repeated plumbing is long and error-prone, and it varies from form to form. The forms should run these parameterized statements through one shared path, so that each call site only states its SQL and its values.

In the averbação summing routine, the code picks a prefix from infoBD.Banco: ":" for Oracle, "?" for MySQL, "@" otherwise. It opens infoBD.Conn if it is not already open and builds a command whose MES_FOLHA filter uses that prefix. It adds one parameter set to Funcao.soNumero(edtCompet.Text), executes a reader, loads FTblAverb from it, and then closes the reader and disposes the command. Other forms carry near-identical copies. One copy only checks for Oracle when choosing the marker, so the same job is done inconsistently.

I'll route this query through utils.getTblParam, which other forms are also adopting, and write the placeholder as @p0 with the value passed positionally. The shared helper is then the single place that knows how to translate markers per provider, open the connection and dispose of resources. Fixing this locally with a tidier inline block would still leave the prefix logic duplicated, and the connection-handling choices would keep drifting between forms. I expect getTblParam to return a fresh DataTable, which matches the current assignment to FTblAverb. The try/finally around the call, which clears the wait indicator, stays.

Edge cases need a check. The parameter value is still a string of digits, so the helper must bind it the same way the old code did. For Oracle and MySQL, the helper must rewrite @p0 into the right marker. Otherwise the query silently breaks on those databases. A test should run the summary for a known competence month on each supported provider and confirm that the same CPF, NOME and VALOR rows appear, grouped by CPF and ordered by name, and that an empty month yields an empty table without error.